The daily bonus provider code is hard to read because its local names describe nothing. In the continuous-mode reset and in GetGapDays, the parsed last-claim timestamp is called `strMs`, even though it is a double and not a string. The resulting time span is called `date`, and a parsed date is `ulocDate`. In the non-continuous branch, the stored bit flags are read into a variable called `now`. The action base class summary reads "Abs mProvider action base class". I want these renamed and reworded so they say what the values mean. Behaviour must stay exactly the same. This is part of a naming cleanup across the routers and game code.

Today the continuous-mode check parses `last_daily_bonus_claimed_date` into a double named `strMs`. It converts that with MSToDateTime, subtracts it from the current date, and stores the TimeSpan as `date`. When `date.TotalDays >= mLimit`, it sets the bonus key back to 0. GetGapDays does the same parse and subtraction through an intermediate `ulocDate`. It returns the truncated `(int)date.TotalDays`, or -1 when parsing fails. The non-continuous branch reads the stored int flags into `now` and resets once that equals GetFlagMax(mLimit). None of these names match their contents. `strMs` is a number, `date` is a duration, `ulocDate` is unclear, and `now` sits right next to a real `nowMs` and `nowDate`, which invites misreading the flag check as a time check.

I'm renaming for meaning only. The parsed value becomes `claimedMs` and its DateTime becomes `claimedDate`. The TimeSpan becomes `elapsed`, and the flag int becomes `value`. I could go further and pull the duplicated parse-and-subtract into a shared helper, since both places compute the same span. That would change structure in a pass meant to be pure renaming, so I'm leaving it. The existing comments about the 36-hour and 23-hour truncation, and the 127 value for 7 days, still read correctly with the new names.

Nothing about control flow changes. The comparisons stay `>=` against mLimit and `==` against GetFlagMax(mLimit). The cast still truncates, and the -1 fallback on a failed TryParse stays. The `out` targets must be renamed together with every later use in the same scope, or it won't compile. The XML summary on AbsDailyBonusAction should become a plain description, "Base class of this provider's actions." The other providers' action base classes carry the same stock wording and get the same sentence, so they should match.

A test should show that behaviour is unchanged. GetGapDays should return 1 for a claim 36 hours before now, 0 for 23 hours, and -1 for an unparseable date. The continuous reset should fire at exactly mLimit days but not just below. The non-continuous reset should fire only when the flags equal GetFlagMax(mLimit).